The Fart Sniffer example doesn't work as a demo. Nothing sets it up: there is no player in the middle of the window, no flies, and no arrow or circle shapes for the draw routines. The player can't be steered with the mouse. The line-strip draw calls also ask for one more line than the vertex arrays can supply, and the FPS readout is fed the wrong timer value. I want the example to start with flies roaming and the mouse leading a scent trail. It should draw cleanly and show a meaningful frame rate, like the other examples in the tester.

This example already has code for drawing receptors, scents and actors, for moving flies, for laying scents in MakeStinky, and for cleaning up in DoCleanUp. The render loop updates mobjFPS and mobjTimer and calls KeepInBounds. Nothing in the class overrides DoInit, though. So mobjPlayer, mobjScents, mobjFlies, mobjTimer and mobjFPS are never created, no form handlers are attached, and ActorVerts and ScentVerts are never filled. The other examples in the tester are getting their own DoInit overrides in the same pass, so this class should follow the same pattern. It calls MyBase.DoInit with the same three optional parameters, titles the form with GetName(), and wires Click, KeyDown and the new MouseMove handler.

Setup turns off lighting and culling, since these are flat coloured shapes in window coordinates. It places the player at the centre of the client area. Each fly gets a random position within the client area and a random heading, plus two receptors built as New Receptor(25, 0.5F, 2) and New Receptor(25, -0.5F, 2): 25 units out, half a radian either side of the heading. The timer is built from the tick frequency, with MoveFlies at a thirtieth of that period and MakeStinky at a quarter. The FPS counter takes the frequency as its period.

For the shapes, the actor is an arrow pointing along -Y, closed back on its first vertex, so DrawActor's quarter turn lines it up with the heading. It uses indices 0 through 7 of ActorVerts without a ReDim. I still need to check that the field is declared with eight elements. ScentVerts is sized to 17 points round a unit circle in steps of pi/8, so the last point lands back on the first and the strip closes.

That leads to the draw calls. DrawUserPrimitives with PrimitiveType.LineStrip takes a primitive count, not a vertex count. A strip of N vertices has N - 1 segments, so passing Length asks Direct3D for a segment past the end of the array. That is either rejected or drawn from garbage. All three line-strip calls in the receptor, scent and actor drawers need Length - 1. I could shrink the arrays instead and keep the count, but then the shapes would no longer close, so correcting the count is the right fix.

For the FPS readout, the update is fed TimeInformation.ElapsedTicks. The counter is built with a one-second period in timer ticks, so it most likely wants a running timestamp, not the time since the last update. I will pass TimeInformation.CapturedTime, taken before mobjTimer.Update() as it is now. I should confirm against the counter's contract that this is what it expects.

The mouse handler moves the player to the cursor and sets Direction from Atan2 of the movement, which keeps the arrow facing its direction of travel. If the cursor reports the same spot, I exit early, because Atan2(0, 0) would snap the heading to zero on spurious events. Writing Position.X directly only works if Position is a field and not a property returning a copy of the Vector3, so that needs a look. To test this, I would check that the example starts without a draw exception and that the arrow and circles appear closed. The player should follow and face the mouse, flies should appear across the whole window, scents should be laid about four times a second, and the FPS number should look like frames per second.